On even-width boards the inlet piece no longer lines up with the pipe columns under it. For a board 8 wide and 10 tall it drifts sideways. It should sit exactly over the left of the two middle columns, both in the editor and in play, so levels look and read right.

The editor already sizes EnterItem to cellSize × cellSize. For odd widths it leaves x at 0, which is correct. For even widths it shifts left by half of widthValue, and that is a different quantity from cellSize. The comment even records it: width 8 gives -65. When the cell edge is chosen by a different limit, probably the height on tall boards, half of widthValue is not half a cell. The inlet then misses the left middle column. The fix is to shift by half of cellSize, the same value that sizes the item, which gives -63 for 8×10. I'm not adding a separate correction, because the offset should simply match the cell.

The in-game layout in ItemCompute has the same bug. It shifts by half of h rather than half of `smaller`, so it needs the same change. I'll update the comment to the new example. A test should load an 8×10 custom level and check that EnterItem's world x equals Cell(3, 0)'s x.